After the Lannonex/BACnet library update, this part of ValbeRix no longer builds. The units-lookup code passes the value read from an enumerated property straight to OdbUnit, which no longer accepts that enum type. A reference to LannonexPropertyAccessResult through ServiceInfo also fails to resolve. The aim is to have the present-value and units display compile again and behave as before: read-access results still get formatted, and a unit still gets looked up in MainForm's unit list.

In this file, two branches read the Units property. Each checks that the value is an enumerated app data type, calls GetEnumValue<BACnetUnits>() on the LannonexEnumerated, wraps the result in a new OdbUnit, and does a BinarySearch in MainForm.Current.OdbUnitList. A non-negative index selects the entry. The library now appears to build OdbUnit from BACnetEngineeringUnits instead of BACnetUnits, so I cast the enum value explicitly. I could rewrite GetEnumValue to ask for BACnetEngineeringUnits directly, but keeping BACnetUnits plus a cast matches how the sibling panels handle the same break, and it keeps the change small. The cast only holds up if both enums use the same numeric values, which is probably the case but still needs a check. If they differ, BinarySearch misses quietly and the selection stays as it is, so a test should confirm that a known unit such as degrees Celsius still resolves to the right index. BinarySearch also depends on OdbUnitList staying sorted by OdbUnit's comparison.

The present-value branch casts findPresentValue.Value to LannonexArray<ServiceInfo.LannonexPropertyAccessResult>. ServiceInfo no longer resolves on its own here, so I spell out Lannonex.Data.ServiceInfo. Adding a using directive could bring in conflicting names, so the full name is the safer fix. Other files need matching fixes: UnitId assignments, WritePresentValueReal now taking an extra argument, and the renamed log-record enum members.